The rule that a new narration line replaces the one still being read is only tested on the title screen, by calling the narration service directly. Nothing checks it in real play. In the trash-sorting game, a quick second drop into a wrong can should be heard on its own, not over the first line. The test classes also each keep their own copy of the same log-reading helpers.

In TitleTests, ANewNarrationLineReplacesTheOneBeingRead calls Toolbox.Instance.ReadSound twice with hand-picked clips. That pins down the service but not how a game uses it. I want the same behaviour tested through the trash game. After Begin(), I drag a piece from Pieces(2) onto Cans[1], then a piece from Pieces(1) onto Cans[2], and run 0.3 seconds. Each of "sound minigame6_paper" and "sound minigame6_plastic" should be logged exactly once, so both lines are asked for. Among the Toolbox's AudioSources that are playing, minigame6_plastic should be there and minigame6_paper should not. That shows the second line cut off the first instead of both playing. The title test then goes, and so does its System.Linq using, which only it and the local Count needed.

Each test class defines its own Count, and the versions differ: Trash matches EndsWith(" " + line), Title matches EndsWith(line), ForestWalk matches Contains. Lookups are also spelled out as Assert.Contains(Player.Lines, l => l.EndsWith(...)). I'm moving to shared Count and Logged helpers for all the test classes, so Trash drops its local Count and uses Logged for the "load level 06_scene_game" check. I still need to confirm that the shared Count matches strictly enough that "sound minigame6_paper" cannot count other lines by accident.